The options view model keeps its settings objects and helpers in private fields whose names are unclear strings such as AmFknBGuIi, iEukzCI4Y7, N6y1AHxV3S and SCe1qdgKg1. Loading the client-service parameters, saving options and choosing export paths all go through these fields. Reading or reviewing that code means looking up each field's type to learn what it holds, which makes mistakes easy. The fields should have descriptive names that match the settings they hold, and every place that uses them should follow. Nothing the screen loads, shows or saves may change.

The load routine reads one row from t_clientservice where ClientServiceId is 0 and spreads its columns over several settings objects. JbrbgId and WebAPIServiceMode are parsed into IsHhcb and IsWebAPIService on a CustomsOptionXmlModel. The carry digit and carry mode go onto a GeneralSettingsOptionModel. UseFastTableMode drives a switch that sets exactly one flag on a MatchingDocumentsOptionModel. The t_zdkpsetting rows and the latest exchange-rate row feed a GuideBillingSettingsViewModel. All database calls go through a readonly DataOperate instance. Each of these objects sits in a field with an unclear name, and no name says which object it is. A line like "this.N6y1AHxV3S.IsFillPreEntryNumber = true" only makes sense after looking up the field's declared type.

The problem is naming only, not logic. Every field has exactly one clear role, and for the settings objects and helpers its type already says what that role is. So I give each field a name built from its type: _generalSettings, _customsOption, _certificationOption, _matchingDocumentsOption, _detailCollectionOption, _riskControlSettings and _guideBillingSettings for the settings objects, and _optionsDataOperate for the DataOperate. The static OptionXmlCommon becomes _optionXmlCommon. The two plain fields get names that match their doc comments. The string holding the version of the chosen declare-system database becomes _declareSystemDbVersion. The flag for copying the declare plugin becomes _copyDeclarePlugin.

I rename the fields and nothing more. I could add wrapping properties, or pull the load method apart into smaller helpers. Either would make this change bigger and harder to review than it needs to be, and it would mix a pure rename with structural changes. Keeping the underscore-prefixed private field style keeps the declarations looking like ordinary C# and leaves room for a later refactor. Modifiers stay as they are: the DataOperate stays readonly and initialised in its declaration, and the OptionXmlCommon stays static. Changing either of those could change how instances share state.

The fields are used across several parts of the view model, not only in the load method. The save path builds a dictionary from the general settings, the matching-document flags and the customs path. The checked data-check codes are written through the XML helper. The folder-browser handlers set the counting-platform and declare-system export paths. The version check passes the declare-system version and the copy-plugin flag by ref to Versionsvergleich. Passing a field by ref works the same under the new name, but every one of these sites has to be updated together or the class will not compile. One comment mentions the copy-plugin field by its old name. It has to be reworded, or it will point at a field that no longer exists. Further parts of the class that I have not opened yet probably use the other fields too, such as the certification, detail-collection and risk-control ones, and they still need a look.

Behaviour has to stay exactly the same. The SQL text, the column names, the order in which the flags are cleared and set, the zero-padding through SetStringFillChar, and the early break after the first non-null zdkp setting all stay as they are. I keep each statement where it is so that the rename is the only difference a reviewer sees, and the existing comments stay valid.

For checking, a successful build is the main safety net, because any use I miss becomes a compile error. Beyond that, a test should load options from a known t_clientservice row and assert that the IsHhcb, IsBasedOnTax, SQLCommandTimeOut, JbrbgId and IsSubscribe values and the matching-document flags match what the current code produces, for each UseFastTableMode value. It should also run a save and confirm that the dictionary still holds the same keys and values, including MatchMode and CustomsPath.